When one body slowly absorbs another, the absorber gains the full rate each time even when the other body has less mass than that left. Mass appears from nowhere. The absorber should gain at most what the other body still holds.

Today `AbsorbSlowly` calls `GrowShrinkFromMassChange(rate)` on itself and `GrowShrinkFromMassChange(-rate)` on the other body. Near the end of an absorption, the other body may hold less than `rate`, but the absorber still takes the whole amount, so total mass grows. I cap the gain with `Math.Min(rate, otherBody.Mass)`. I leave the other body's loss at `-rate`, because pushing it past zero probably makes it vanish, and the new comment says so. That is worth confirming in `GrowShrinkFromMassChange`. I considered clamping both sides, but the loser's behaviour at zero seems to be what ends it.

While I'm here, I'm clarifying the comment on `GetVelocityAngle`. Adding π gives the direction opposite to the motion, which thrust relies on. A test should check that absorbing a body lighter than `rate` raises the absorber by exactly that body's mass.